The byte/word round-trip test in ConversionTests is harder to read and slower than it needs to be. Each sample is cast to dynamic and then back to object, and the ToArray/ToValues methods are looked up by reflection on every loop pass. The test should do this setup once and have clearer values, with no change to what it checks.

Right now BytesAndWordsExportAndImportInBothOrders turns each sample into `kind.From(x)`, casts it to dynamic, then casts it back to object as `intx`. After that, `intx` is only ever handed to `MethodInfo.Invoke`, which takes object, so the dynamic step does nothing. It also brings in runtime binder cost and makes the code look as if dynamic dispatch matters. I'll assign `kind.From(x)` straight to an object variable.

The `GetMethod("ToArray", ...)` and `GetMethod("ToValues", ...)` lookups, each keyed on a by-ref bool parameter, depend only on `kind.Type`, and that type doesn't change across the samples. Lifting both lookups above the foreach means reflection runs once per kind, not once per sample. The assertions stay as they are. The test should keep checking that the little- and big-endian byte arrays and the derived word arrays match for every sample. If a lookup returns null, the first Invoke in the loop still fails.